The overall-score calculation in GetOverallScore keeps a throwaway local variable that only holds the number 100 for turning a score into a percentage. It adds noise and reads oddly. I want the percentage calculation to read plainly, with results exactly as before.

Right now the method declares `hundred` as an int set to 100 at the top. It uses it only once, when it works out `range` as `requestOverallScore / maxRatingScore` times that value, and only when the overall rating mode is not `ScoreOnly` and a request score is present. The comment above already says this is a percentage ("3.5 of 5 gives 70"). So the named variable adds nothing, and it puts a declaration far from its single use. I'll remove it and write the literal 100 in the expression. I prefer that to a named constant, because the comment gives the meaning and there is no second use to share it with.

The arithmetic stays the same. Both the old variable and the new literal are int, and each converts to decimal in the nullable multiplication. The null handling also stays as it is: a null `maxRatingScore` still gives a null `range`, and a null quotient still carries through. Nothing else refers to `hundred`, so no other code needs changing. An existing or new test should confirm that 3.5 of 5 still yields a range of 70 and that a null max score still leaves the range null.